When someone prints or previews the Kundenliste and has typed something that is not a valid address number into the restriction fields, the FormatException is not handled here. It is probably not caught higher up either, so the app errors out. It should instead tell the user to enter a valid Adressnummer and skip printing.

Right now Print and PrintPreview each call PrepareRestrictions first and pass the result straight into a new Kundenliste report. PrepareRestrictions probably parses the address-number text boxes with something like int.Parse. That throws FormatException on bad input, and nothing in these handlers catches it. The same thing happens in the Adressliste, Mitarbeiterliste and OffeneLieferungen forms, so I'm applying the same fix to all of them.

I'll wrap just the PrepareRestrictions call in a try. On FormatException I show "Bitte eine gültige Adressnummer eingeben." and return before any report is built. I could switch PrepareRestrictions to TryParse, but that would change what it returns and affect every caller. Catching only FormatException keeps that contract and lets other errors go through as before. I still need to check whether an empty field parses to a default or also throws. A test should confirm that non-numeric input shows the message and creates no report, and that valid input still prints.